The user account editor crashes or saves wrong data in several common cases. Opening it for an account whose link flag is not set throws instead of loading departments and roles. The department list in the second setup path follows the stored flag rather than the single/link mode the screen is in. The discount-limit check ignores what the user has just ticked or typed. Updating a position fails when the user types a name instead of picking one. Saving without a hotel selected crashes. All of these should work without errors.

The editor casts `HUser._isLink` straight to `Int16` wherever it builds a department or role query: for the department lookup, for `rolePara` and `userRolePara`, for the user-role search, and when a new department is created on save. `_isLink` is nullable, so for an account that has never had the flag set, such as a brand-new user, each of these casts throws before the screen can load. I want a null flag to mean a link account, so every one of these sites becomes `(Int16)(_isLink ?? 1)`. Making the property non-nullable or setting it once at construction would be a wider change to the model. Coalescing at each read fixes only this screen and keeps the stored value as it is.

The second setup path, around the `IsEdit` assignment, is different. The department list there should follow the mode the screen is in, not the stored flag, so I base it on `IsSingle`: 0 when single, 1 otherwise. That also sidesteps the null cast in that path. I still need to confirm that `IsSingle` is set by the time this code runs. If it is set only after the lists load, the departments come from the wrong scope.

Save-time validation reads `HUser._allow_manual_price` and `HUser._discount_lower_limit`. The checkbox and the limit field are bound to `AllowManualPrice` and `DiscountLowerLimit`, which are copied from `hUser` during setup. The validation runs before those values are written back to the model, so it checks stale data. If the user ticks manual price and leaves the limit blank, the save goes through. If they untick it, they can still be blocked. Checking `AllowManualPrice` and `DiscountLowerLimit` directly makes the check match what is on screen.

In the branch that updates an existing position, the code reads `SelectEmpl._empl_code` both for the update and for the `_id` lookup. When the user typed a name into the combo box instead of choosing an item, `SelectEmpl` carries no real name or code. The search then returns nothing, and `emps.First()` throws. The earlier query by the typed name, `emplsss`, has already found the position, since that is how this branch was reached. So when `SelectEmpl._empl_name` is blank I take the code from `emplsss.First()`, and I run the `_id` search on `empl._empl_code` so both steps use the same code. This relies on `emplsss` being non-empty in this branch, which is probably what routes control here, but I will confirm the branch condition. It also still dereferences `SelectEmpl` itself, as the code does today, and that needs a look if the binding can leave it null.

The user save assigns `SeletHotel._hotel_code` without a null check, although the employee branch a few lines above already guards the same property. I apply the same guard and fall back to `string.Empty`, so both branches behave alike when no hotel is chosen.

Tests should cover several cases. Opening the editor for a user with a null `_isLink` should not throw, and the department and role queries should receive 1. In the second setup path the department flag should follow `IsSingle` whatever is stored. Ticking manual price with an empty discount limit should block saving with the existing "打折下限不能为空！" message, and unticking it should allow saving. Typing an existing position name without selecting it should update that position's hotel. Saving a user with no hotel should store an empty hotel code instead of crashing.